Two issues in the bag panel need fixing. When a player discards one unit from a stack that still has items left, the item stays in the grid but the panel forgets which item is selected. Also, each time the pet model preview is refreshed, a new render texture is allocated and the old one is never freed, so memory grows. Discarding should keep the selection while the stack remains, and repeated previews should not leak textures.

In DelItemYes, RemoveItem on the current UIItemButton reports whether the whole stack is gone. The code clears currItemdata every time, but it only rebuilds the grid through FillItemMov when deleted is true. So after removing one unit from a larger stack, the button is still there and still selected, yet currItemdata is null. Any later action on that item will then see no data. The fix is to clear currItemdata only inside the deleted branch, next to the grid rebuild. I'll correct the comment above it to match.

In the model preview setup, each call makes a new 256×256 RenderTexture and assigns it to modelCamera and modelImage. Nothing keeps a reference to the earlier texture, so it is never released. I'll add a modelTexture field. When a previous texture exists, I release and destroy it, then store the new one. The swap must happen after the camera and image point at the new texture, so neither component is left referencing a destroyed one. The first call has nothing to free.

Tests should cover three things. Removing one unit from a multi-unit stack leaves currItemdata set. Removing the last unit clears it and rebuilds the grid. Repeated previews hold only one live texture.